MegaNumber's in-place methods Add, subtract, multiply and divide do nothing, so any code that updates a value through them silently keeps the old number. ToString also prints wrong text once a number passes 999. Subtracting a smaller-step number from a larger-step one rounds the wrong way, unlike +. I want the in-place methods to update the value and move it between steps as needed, and ToString to print values like "15.0B", "2.5D" or "1.23SA". Subtraction should round the same way addition does.

Right now Add, subtract, multiply and divide have empty bodies, and Fixed, which should normalise a value, is empty too. So 999 plus 1 stays 999. The operators already exist, so Add and subtract can assign this + megaNumber and this − megaNumber. multiply and divide scale the ulong value by the double and then call Fixed. Fixed should call trim(), which I expect moves the value up or down a step when it leaves the step's range; I still need to check that. The cast truncates toward zero, which is acceptable for these magnitudes.

The operator − has a bug when a.step > b.step. It adds 1 when b has no remainder at a's step and 0 when it does. That is backwards, and it has the wrong sign. The + operator rounds the smaller operand up on any remainder. For subtraction that means taking away one more unit when the remainder is non-zero, so I change the expression to do that. I am not adding a separate rounding helper, because the a.step < b.step branch already uses the same inline pattern.

ToString divides value by 1000^(step−1), or 1000^(step−2) above step 18, before formatting. But value is already held at the step's scale, so the extra division breaks the output once floatValue reaches 1000. Using value directly fixes both branches. The suffix letters stay as they are.

Tests should cover these cases:
- "1.5e4" prints "15.0B".
- 999 plus 1 goes to step 2 and prints "1.0B", and subtracting 1 returns to step 1 and "999".
- 2.5e6 times 1000 prints "2.5D", and dividing that by 4 prints "625.0C".
- 1e3 + 1.5 equals 1.002e3.
- 1.234e57 prints "1.23SA".